When one XsdHelper checks several XML files with CheckSchemaXML, validation messages from earlier files carry over into later results. A valid file checked after an invalid one is still reported as having errors. Each check should report only the file it was given.

Today PValidationMessages is created once with the object and never cleared, and the class comments even say so. Every CheckSchemaXML call adds its messages to the same list. The result of a call probably depends on whether that list holds anything: a check of a bad file returns true, and a check of a good file returns false. So once one file fails, every later file looks broken. The fix is to reset the messages at the start of CheckSchemaXML, inside the try and before the reader settings are built.

I give PValidationMessages a fresh list rather than calling Clear on the old one. A caller that kept the earlier list then still has that result instead of seeing it emptied under it. Both the class summary and the property comment have to be rewritten to say the list holds only the last call's messages. The test should check an invalid file and then a valid one with the same helper. The first call returns true, the second returns false, and PValidationMessages is empty after the second.